When the range on a PACE 5000 is chosen in kgf/cm2 from the controller's own front panel, the driver cannot read the range it reports back. Range checks in SetRange then fail. A 500 kPa point should be accepted against a 7.14 kg/cm2 gauge range, and a 900 kPa point should be rejected. Only then can operators use the unit they already work in.

The driver reads the controller's range reply with a regex. In that regex, units must be one or more lowercase letters followed directly by the a or g mode letter. A reply like "7.14kg/cm2g" has a slash and a digit inside the unit, so it never matches as a whole. The comment says a failed match gives empty groups, and ParseUnits then rejects them. The range is lost, and SetRange cannot judge the point. I plan to widen the units group to a lowercase letter followed by letters, digits or slashes. That also covers forms like mmh2o. The trailing [ag] stays as the mode. Because the units group is greedy, backtracking should still leave the final a or g for the gauge group. ParseUnits probably still needs a check that it maps "kg/cm2" to a known unit.

The test should send ":SOUR:PRES:RANG 7.14kg/cm2g" to the simulator and then call SetRange twice. A 500 kPa point must be accepted. A 900 kPa point must be refused, since 7.14 kg/cm2 is about 7 bar, or roughly 700 kPa. Testing both sides shows the range was really parsed and converted, not just ignored or passed.